Each battle-oriented test class repeats the same few lines to set up a fresh game at a given stage in the battle scene. CardTests and StoryBossTests also each carry a private helper that spawns a tapped unit and moves it to a chosen x position. This copying makes the suites harder to keep in step. The setup, and the spawning of a unit at a position, should each live in one shared place that every test class uses.

Right now CardTests.Fight resets the host with Host.Fresh, boots and disposes it, sets Global.LevelNow and Global.LevelUnlock to 2, and calls Battle.Build before running the player loop for a second. ResultTests, ItemTests, BattleTests and StoryBossTests.Boss do the same with their own levels. CardTests also has a private Send(Chacter, float). It asks BattleManager.battlemanager.CreatCharacater to spawn the unit, takes the last CharacterBase that FindObjectsOfType returns, and sets only its local x. StoryBossTests has a near copy that always sends Swordsmen.

I'll put both helpers on the shared Battle static class, which already holds Enemy, Unit and Gates. Battle.Start takes separate level and unlock values because ResultTests passes different ones, and the others pass the same number twice. Battle.Send keeps the unit type as a parameter so the CardTests shape works for the bosses too. That file now needs System.Linq for Last. Picking the last found object stays as fragile as before, but I'm only moving it, not changing what it does.

One thing to watch is order. ItemTests and two BattleTests cases set Global values between setting the level and calling Build. After the change Build runs inside Start, so those values are set after the build. DeckLeavesOutAUnitPastItsCap also gains LevelUnlock = 2, which it didn't set before. I'll check these tests still pass, especially the deck-composition asserts and the CardTests peasant and swordsmen spawn counts.